When age verification step two fails validation, the handler looks up the submit button and error label again by resource id, even though the screen already holds them. This duplicated lookup is cluttered and can drift from the rest of the screen. The failure path should reuse those existing references and behave exactly as it does now.

Right now the failure branch, which runs when sbErrorMessage is not empty, calls FindViewById for Resource.Id.btnAgeVerifyTwoSubmit and Resource.Id.tvAgeVerifyTwoErrorMessage. It puts them in locals, btnAgeVerifySubmit and tvAgeVerifyTwoErrorMessage2, makes the button clickable, invalidates it, sets the combined message text and shows the label. The same branch already hides tvAgeVerifyTwoProcessing through a reference it did not look up. So the screen probably keeps btnAgeVerifyTwoSubmit and tvAgeVerifyTwoErrorMessage as references too, and the odd "2" suffix exists only to avoid a name clash with one of them. I'll use those references directly and drop the locals. That keeps the branch consistent with how tvAgeVerifyTwoProcessing is handled.

I still need to confirm that both names are in scope here and are assigned from the same view ids before this code runs. If either is assigned later, or not at all, reusing it would throw where the lookup did not. A test should fail validation with more than one error. It should then check that the button is clickable again, that the label is visible and shows every message on its own line, and that the processing indicator is gone.